The HelloWorld plug-in's settings screen only works on Windows. Run under Mono on Linux, it reads and writes its files in the wrong places. Its config file under the local application data folder, and the language files under the plug-in's own folder, resolve to single oddly named files instead of the real nested folders. So saved settings are not picked up, and the file the settings screen saves is not the one the main plug-in and the tests read. The settings screen should find and save the same config and language files on Linux as it does on Windows.

The Setup constructor builds PluginPath and PluginPathLanguages with backslash separators, giving "plugins\HelloWorld\" and "plugins\HelloWorld\Languages\". It then builds configfilepath by joining LocalApplicationData, "Centrafuse\\", PluginPath and ConfigurationFile. The save handler rebuilds that same expression when it calls configxml.Save. It also saves the language document to PluginPathLanguages plus the APPLANG value plus ".xml". On Windows all of this resolves to real nested folders. On Linux a backslash is an ordinary character in a file name, so every one of these strings names a single file with backslashes in it, sitting directly in LocalApplicationData or the current directory.

The main HelloWorld class is being moved to forward slashes in this same effort, and ListDlg already uses them. The new test harness expects the config at LocalApplicationData + "/Centrafuse/plugins/HelloWorld/config.xml", with XDG_DATA_HOME pointed at a fresh temp folder. Setup therefore has to produce exactly that path, or the settings screen loads and saves a different file from the one the plug-in reads. The segment has to be the lowercase "plugins" from PluginPath, and the main class's log and data paths now use lowercase "plugins" as well. The folder casing "Languages" also has to match what is on disk, because Linux file systems are case-sensitive. ListDlg's lowercase "skins" and "languages" are being fixed elsewhere for the same reason.

I will swap the separators for "/" and keep the string concatenation. Windows accepts forward slashes, so nothing changes there. Path.Combine is an option, but PluginPath and PluginPathLanguages are kept as prefixes ending in a separator, and other code probably appends file names directly to them. Keeping the same shape with a different separator leaves all of those call sites alone. The constructor and the save handler must stay textually identical, as the existing comment warns, so I will change both together. The comment itself describes the location with backslashes. That is only prose, but it still needs a look for consistency.

The ListDlg pickers are currently created with the type written as HelloWorld.ListDlg. Inside namespace HelloWorld, which also contains a class named HelloWorld, that qualifier is probably resolved against the class rather than the namespace. That is fragile at best, and the Mono compiler may treat it differently. Since ListDlg lives in the same namespace as Setup, the plain name ListDlg is enough, and I will use it in every picker handler.

Some things stay relative to the current directory. PluginPathLanguages is still relative, so the language save depends on the working directory being the host folder; the harness sets Environment.CurrentDirectory to match. The language file name still comes from whatever APPLANG currently holds in the in-memory config. If the Centrafuse folder under LocalApplicationData does not exist yet, the save will fail. The main plug-in creates that directory when it writes its defaults, but I should check whether Setup can ever run before that happens.

A test should start the plug-in through the harness, open the settings, change a value and confirm the overwrite dialog. It should then assert that the file at the harness's ConfigFile path holds the new value, and that no stray backslash-named file appeared in LocalApplicationData. A second check should cover the other direction: a value set in the config before start-up should show up in Setup. A third should confirm that the language file is written under plugins/HelloWorld/Languages with the APPLANG name.